The game console's tilt command sets only the X axis of the accelerometer. Y and Z are kept as they are, so scripted runs cannot test anything that reacts to forward or backward tilt. The Moga connect command always acts as the same controller model, so the other model's behaviour cannot be exercised from the console. I want tilt to accept an optional second number for Y. I also want connecting a Moga to accept an optional "pocket" word, so a Pocket can be simulated as well as a Pro. The help text should document both.

Right now the "tilt" case parses arg with Number and calls Input.SetAcceleration. X is the parsed number and Y and Z are the current Input.acceleration values, so Y cannot change. Adding Y is simple, because the command handler already has an extra token available. I start y at Input.acceleration.y and overwrite it only when extra is present and parses. If extra is present but is not a number, the whole command does nothing. That is better than applying X alone and quietly ignoring bad input. Z stays taken from the current acceleration.

For the Moga, Connect currently passes only the connected flag to Moga_ControllerManager.Connect. The manager has to learn which model it is, so I pass a second boolean that means "is a Pro". It is true unless model equals "pocket", compared case-insensitively with StringComparison.OrdinalIgnoreCase. Calling Equals on the literal also handles a null model. Pro is the default, which probably matches how the manager behaves today, so existing scripts keep working. Disconnect also passes extra through. That is harmless, since the model is probably ignored when disconnecting, but it still needs a check. The iCade path ignores model. Moga_ControllerManager.Connect must gain the new parameter and must configure a Pocket, probably one with fewer buttons or analog inputs. That part lives in another file.

Help and the connect error message both gain the optional parts. Tests should cover these cases: "tilt 0.5" keeps Y; "tilt 0.5 -0.3" sets both; "tilt 0.5 foo" changes nothing; "connect moga POCKET" passes false; and "connect moga" passes true.